After the supplier documents widget is rebuilt, the message repeater inside the supplier document table still points at the element from the first build. It should be recreated along with every other element, so the rebuilt table shows current messages rather than stale ones.

CleanElements nulls every cached element field but one so the matching Initialize method builds it fresh on the next access. It covers the container divs, the no-documents span, the supplier document table and the two buttons. It skips _tblSupplierDocumentTableTableRptMessageRepeater, and its comment states this outright. So after a clean, the table is rebuilt but its repeater accessor still finds a non-null field and hands back the old repeater, which is probably still tied to the discarded table. The field name is unclear, but it plainly belongs to the table.

The fix is to null the repeater field in CleanElements like the others and to reword the comment so it says every field is reset. I would rather do that than add special-case reinitialization somewhere else. Lazy init on a null field is already how this class works, and a separate path would add a second way to build elements. A test should clean the elements, fetch the repeater again, and check that it is a new instance that belongs to the newly built table.